A trail's UsesPath check can answer "no" for a path the trail does use, when the PathName passed in is equal by name but is not the same object the trail holds. Trails should match paths by value, so lookups by path name give reliable answers.

UsesPath walks _positions and compares tsp.ThePath.PathName to the argument with ==. For PathName, that probably resolves to a reference comparison, or to an operator the type may now define. Either way, it is not a dependable value test, so two equal names from different sources fail to match. Calling Equals asks the type for its own equality, which is what the check means. I should still check whether a stored PathName can itself be null, since Equals would then throw.

The setter's guard, value == null, has the same exposure. If the value's type defines an == operator, that operator decides the null test, and it could misbehave on null. Casting to object keeps that test a plain null check. The rest of the setter is unchanged: it clears _positions, sets Recalculation to None and LettersTrail to false, and returns on null or empty text.

Tests should pin down three things. UsesPath is true for an equal but distinct PathName and false for a different one. Assigning null or an empty value leaves the trail empty.